The OLT layer-3 configuration panel no longer builds against the current template and shared-control libraries. Its extended-option labels refer to `OltL3ConfigTemplate.ExtendedOptions` member names that no longer exist. Its mode-dependency switch names `SharedLayer3Modes` values that the enum does not define. It also relies on a type that now lives in the `SharedControls` namespace. I need the panel to compile again and to keep showing exactly the same user-facing text for each extended option, so the OLT panels build as a whole.

Today the description method switches on `ExtendedOptions.DownstreamAckReplyValidationDisable`, `UpstreamReleaseValidationDisable`, `UpstreamDeclineValidationDisable` and `RelayInsertOption82EnableOption82Rewrite`. The enum now names these `DisableDnInformAckReplyValidation`, `DisableUpReleaseValidation`, `DisableUpDeclineValidation` and `OverwriteClientOption82`. Each one maps plainly to an existing label, for example "Overwrite Client's Option 82", so I only rename the case labels and keep every string as it is. The file also needs `using SharedControls;`, probably because a type it uses is now resolved from that namespace. That matches the namespace tidying going on in the other panels.

The mode-dependency switch is harder. It lists `Layer3Enable`, `IpMulticastSnoopingEnable` and `AccelerateIpMulticastDsForwarding`, among others, and the current `SharedLayer3Modes` has none of these. Some modes elsewhere have renamed equivalents, such as `DhcpSnoopingEnable`. But I cannot safely rebuild the whole dependency graph by guessing at matches. I also do not want to delete the mapping outright. So I wrap those cases in a `#if` on a symbol that is never defined, with a comment saying why. The switch then compiles, and the old table stays on hand for a careful remap later.

The cost is real. Every mode now hits `default` and returns an empty dependency array, so selecting a mode no longer pulls in related modes. That needs a follow-up rather than being treated as correct.

Tests should check three things. The panel builds. Each of the four `ExtendedOptions` values returns its exact existing label. Any other value still falls through to `default`.